Outline factories cannot do their work through the outline node interface alone. They need to set a node's title, data group, data item type, parent, relation node, checked state and numbering, and to read its qualification and long ID. Today this requires casting to concrete node classes. The interface should expose these members so that generic building and tree-view syncing code works against any node type.

IOutlineNode today inherits IFact and ISetRelation and declares only a few methods: GetDataItem, CheckAll, UnCheckAll and the like. The new generic factory, OutlineFactoryBase(Of T As IOutlineNode), creates T with Activator and then sets ID, Title, CleanTitle, DataGroup, DataItemType, Parent, RootOutline and RelationNode, and reads node.Nodes. Those calls compile only if the interface carries the members. The tree-view factory also sets Checked through an IOutlineNode cast. So I am adding properties to the interface rather than constraining T to a concrete class, which keeps the factory usable for both internal nodes and tree nodes.

Adding interface members means every implementer, probably OutlineNode and OutlineTreeNode, must implement them with matching signatures. I need to check that none of them are missing, and I need to decide whether LongID stays read-only, as declared here. A test should build an outline through the generic factory and check that titles, parents and qualification come through.